The string overloads of Encrypt and Decrypt do not round-trip: text encrypted with a passphrase often cannot be decrypted back to the original. The string returned by Encrypt should survive being stored or passed around as text and decrypt reliably with the same passphrase, so callers can keep ciphertext in ordinary strings.

Today the string Encrypt turns the plaintext and passphrase into UTF-8 bytes, runs the byte overload, and then decodes the resulting ciphertext back into a string with ByteConverter.GetString. That call is a plain UTF-8 decode. The ciphertext, with its random salt and IV in front, is arbitrary binary, so invalid sequences become replacement characters. When Decrypt re-encodes that string with ByteConverter.GetBytes, it gets different bytes. The offsets at 0, 32 and 64 then point at the wrong data, and decryption fails or produces garbage. A binary-safe text encoding fixes this. Base64 through Convert.ToBase64String and FromBase64String is standard and compact, and I prefer it to hex or a one-byte-per-char mapping.

Only the ciphertext side changes. Plaintext and passphrase stay UTF-8, and the byte[] overloads are untouched. Decrypt given a string that is not Base64 will now throw FormatException. Strings produced by the old Encrypt were already lossy, so there is nothing useful to stay compatible with. A test should round-trip non-ASCII plaintext and passphrases through the string overloads and check that the output is valid Base64.